Local variables across several UI module files carry generic names like dict, list, str, go and temp, so readers cannot tell what each holds. They should be renamed to say what they contain. Nothing about runtime behaviour should change; the point is readability during maintenance.

In this file, when a tab target has no UIPanel, the code reaches into the GeneCreateGroupItem component through ClassPrivateTool.GetPrivateField for its private "_dict" field. It casts that field to Dictionary<UIWidget, int> and stores it in a local called dict. It then computes an offset, add, from z and _depthZ, and sets each widget's depth to its stored value plus add. The name dict says nothing about the contents. The map holds each widget's base depth, so widgetDepths reads better in the loop that follows. The string "_dict" names the private field on the component and has to stay exactly as it is. Only the local variable and the foreach that reads it change.

The same kind of rename is going into the other module files: column, usersByBox, labelPath, attrLabel and infos. It has to stay purely a rename. There is no logic to test beyond the build compiling. I should check that no new name shadows or collides with another local in the same method. In the map file, for example, two separate blocks each declare a dict and get different new names.